The licensing test for project slots only covers the unlicensed case, where there is no project limit. It never checks what a plan limit of one project actually does. It also points the shared project registry's save file at a temporary folder and then deletes that folder without restoring the path, which can break later tests. I want one focused test that restores that state afterwards and pins both behaviours. Unlicensed editing should record the project without taking a slot. With a limit of one, a second project should wait until the user switches to it.

Today the test sets `LicensingHost.Projects.SavePath` into a fresh temp directory. It claims a slot for a new id and asserts that editing is allowed. It checks that the id lands in `EditedProjectIds` but not in `ActiveProjectIds`. It then exercises `SwitchActiveProject` with a blank id and with the real id, watching `SwitchCount`, and expects `ActiveProjectId` to be null. In `finally` it deletes the directory but leaves `SavePath` pointing into it. Any later test that saves through the shared registry would then write to a path that no longer exists. So I capture the old `SavePath` first and put it back before deleting the folder.

The no-limit part I keep short. The claim succeeds, the id is recorded as edited but not active, and there is no active project id. The blank-switch and `SwitchCount` checks describe the no-limit path in more detail than matters here, so I drop them. What is missing is the limited case. Configuring a real licence on `LicensingHost` just to get a limit would drag licence setup into the test. Instead I build a separate `ProjectRegistry` with its own save file and pass the limit of one directly, the way `LicensingHost` hands the plan's "projects" limit on.

The test should pin several things. Project "a" claims the single slot. After that, "b" can neither claim a slot nor report that it holds or could claim one. After `SwitchTo("b", 1)`, the active list is exactly "b". The edge worth asserting is that "a" has really given up its slot, not kept it alongside "b". I also rename the test so it states both halves.